Several test files click the space overlay's enter/leave button with the same long line: a UIDriver.Click on the path of space.spaceLikesAndViews.btnEnterOrExitSpace, wrapped in an assert. Tidy the tests so each one enters or leaves a space in one short, readable step. A later change to that button should then touch one place only.

In this test, the owner enters the sample space HBR001 by asserting that UIDriver.Click succeeds on the path of space.spaceLikesAndViews.btnEnterOrExitSpace.gameObject. The same expression appears in the name-plate test and twice in WorldTests' own enter/leave test. WorldTests already keeps its log helpers, Mark and Logged, and they are being made internal so BootTests can reuse Logged. So I put a small internal static EnterOrLeave(SpaceTemplate) on WorldTests. It keeps the Assert.True around the click, so a failed click still fails the test at that point. I prefer that to a new shared helper class, since the other tests already call WorldTests helpers such as Boot and Face.

Behaviour has to stay identical. The helper only clicks and asserts. The waits that follow, like the RunUntil on player.isEnterSpace and the save button being active, stay in this test. Because the same call both enters and leaves, the name EnterOrLeave has to cover both uses. Nothing new needs testing; the existing tests should pass unchanged.